The grid component's display-mode enum has been updated, and its member for columns that show only an image is now named `ImageOnly`. The old `Image` name is gone, so the certificate management grid no longer compiles. It has six narrow icon columns: Keybook upload, Keybook verification, OpenPGP.org upload, OpenPGP.org verification, encrypted and signed. Each still asks for the old mode. The wanted result is that the grid builds against the updated component and keeps its current look: centred status icons with no text in those columns.

The certificate grid builds its status columns one by one. Each is a `DataGridColumn` with an empty header string and a width of 24. Each sets `DisplayMode` to `DataGridColumn.DisplayModeType.Image` and centres its header and content horizontally and its content vertically. There are six of them. Four cover Keybook and OpenPGP.org upload and verification state, keyed by `KeybookUploadedOnlyColumnName`, `KeybookUploadedVerifiedColumnName`, `OpenPGPOrgUploadedOnlyColumnName` and `OpenPGPOrgUploadedVerifiedColumnName`. The other two are `EncryptedColumnName` and `SignedColumnName`. Every one depends on the enum member that the grid component now exposes as `ImageOnly`, so this file stops compiling.

The fix is to point each of those six assignments at `ImageOnly` and leave the rest of each column setup alone: names, widths and alignment. Another option would be to reintroduce `Image` as an alias inside the enum. That would keep this file untouched, but the component's owners chose the clearer name, and keeping an alias would leave two spellings in use across the UI. Casting to an integer value would be worse, because it hides the intent and breaks silently if the enum is reordered. A direct rename is the honest fit.

The main thing I need to confirm is that `ImageOnly` draws exactly what `Image` used to draw: only the bound picture, with no text. The new name suggests it, and it also suggests the component may now distinguish an image-plus-text mode. If so, an image-with-text mode would be the wrong replacement. These columns have empty titles and are too narrow for text anyway, so image-only matches how they are used. The same rename is needed wherever else the old member appears. That probably includes the chat avatar column, the search and suggestion text boxes, the contact grids and the import form's per-account columns. I'll search the whole project for the old member name rather than rely on the compiler reporting each place.

Testing should start with a clean build. After that, the manage-certificates grid should show the upload, verification, encrypted and signed icons centred in their 24-pixel columns exactly as before. No stray text or blank cells should appear in rows where the icon is set. Rows without a status should still render empty, with nothing drawn in its place.